No test today checks that a shop item bought with the gamepad, from the bag opened through the depot's battle-item slots, arrives at the server with the count raised on the buy panel. A pad user should be able to open the shop's repair kit, step to the count row, press ADD, go back to Buy and have two bought. That needs pinning down so pad-only play of the shop does not quietly break.

The existing pad tests cover the buy panel and VIP, and the scene helpers PadDepot.Scene and PadBag.Scene already build a depot with the bag reachable from the battle-item slots. Nothing yet covers the whole path from that bag into the shop: a single-item TSM_ROOM_SHOP_INIT (index 1, item 1001, price 300), the detail, its Buy, and then the count controls on the buy panel. The worry is the count row. If focus can't reach ADD, or the count it raises isn't the one Buy sends, a pad user buys one item whatever they press, and nothing fails.

I'll add a test rather than change behaviour, and drive it purely with key presses the way the neighbouring tests do. It starts and ends with ShopTests.Reset so shop state doesn't leak. First it asserts that the top panel is a SailPanel and that focus sits on the buy panel's Buy, under PadDepot.At(PadBag.B). Then down, right twice, A, up, A. The end check waits for a TCM_ROOM_SHOP_BUY on "depot" whose body begins with a BuyCount of 2. That checks the count actually went into the request, and the test does not depend on the other fields.